The "checkpoint" Firebase analytics event does not fire as intended when the player reaches a new furthest checkpoint. Saved distance travelled within a checkpoint is also not always restored on load. Analytics should log a furthest checkpoint only when it differs from the last one reported, and the in-checkpoint distance should be read back from wherever it was stored. Without this, progression data is unreliable.

The guard around "CurrentCheckpointFirebase" is inverted. It writes 0 when the key already exists, which wipes the stored value every time, and it leaves the key missing on first run. The comparison that decides whether to log "checkpoint"/"furthestReached" then reads a different key, WorldModelSave.currentCheckpoint. That is the game's own saved checkpoint, not the value last reported to Firebase, so the event tracks the wrong thing. My fix is to negate the Exists check, so it only seeds 0 when the key is absent, and to compare currentCheckPoint against "CurrentCheckpointFirebase" itself. I keep a dedicated key instead of reusing the save key, because the save key moves with normal gameplay and cannot tell whether the value was already reported. The block after the logging call probably updates "CurrentCheckpointFirebase"; I still need to confirm that, or the event will repeat.

The distance restore checks Exists on Files.CheckpointSave but reads with GetIntInMemory from Files.BasePlayerPref. I'll make the check use BasePlayerPref so the check and the read agree. I should confirm which file the value is actually written to. Tests should pin down three things: a first run seeds 0, an unchanged checkpoint does not log, and a stored distance is restored.